The binding for HtmlResImageGetter gives its public members placeholder parameter names. The constructor takes `p0` for the TextView, and GetDrawable takes `p0` for the image source string. Anyone using the library from C# sees these names in IntelliSense and in the docs, and cannot tell what to pass. Named arguments read badly as well. The parameters should have meaningful names (the view, the source) that match what the Java side expects. The JNI signatures and behaviour must stay exactly the same. The same cleanup is being done across the other binding classes in this namespace.

HtmlResImageGetter is a hand-shaped Java binding. Its constructor is registered as `.ctor` with signature `(Landroid/widget/TextView;)V` and takes one TextView named `p0`. It packs that value into a single JValue and then either starts a subclass instance or creates the exact type. GetDrawable is registered against `getDrawable` with `(Ljava/lang/String;)Landroid/graphics/drawable/Drawable;` and takes `string p0`. It converts that string with JNIEnv.NewString into `native_p0` and calls the method virtually or nonvirtually depending on ThresholdType. A finally block deletes the local ref. The native callback `n_GetDrawable_Ljava_lang_String_` already names its managed local `source`, but its raw pointer parameter is still `native_p0`.

The problem is only about readability and the public API surface. `p0` tells a caller nothing, and C# parameter names show up to consumers through named arguments and tooling. The callback already uses `source`, so that is the obvious name for the GetDrawable parameter. For the constructor, `view` describes the TextView that is passed in. I'm renaming `p0` to `view` in the constructor, and `p0`/`native_p0` to `source`/`native_source` in GetDrawable and the native callback. That keeps the `native_` prefix convention the generated marshalling code already uses.

I considered leaving the raw-pointer names inside the callback and the try block alone, since they are private. But mixing `native_p0` with a managed `source` invites confusion the next time someone edits this code. A consistent rename costs nothing. The Register attributes, JNI signature strings, method IDs and the handler name `GetGetDrawable_Ljava_lang_String_Handler` must not change, because the runtime binds by those strings and not by parameter names. The rename is source-compatible for positional callers. It could break any caller that already used named arguments like `p0:`, which is probably rare, but worth a quick search across the project.

The HtmlTagHandler binding is getting the same treatment. HandleTag becomes `opening`, `tag`, `output`, `reader`, and its callbacks follow the same `native_` pattern, so the whole namespace ends up consistent. Any subclasses overriding GetDrawable could keep their own parameter names. Still, it's worth checking them so their names match the new base signature.

For testing, nothing behavioural should move. A build check confirms every reference was renamed, with no stray `p0` left in the try/finally. A reflection-based test can pin the parameter names: `view` on the constructor and `source` on GetDrawable. A smoke test should construct the getter with a TextView and call GetDrawable through a subclass. That confirms both the nonvirtual path and the callback still reach the override with the right string.